UpsampleSequential in the segmentation module names its second parameter as an input channel count, but the value is used as the grid size. It divides the input width to decide how many doubling layers to build. Callers and readers are misled about what to pass, so the name should match the meaning.

UpsampleSequential builds a list of ConvTranspose2D layers. Each layer has kernel 4, stride 2 and padding 1, and doubles the spatial size while keeping output_channel in and out. The number of layers is the integer log2 of _input_dimensions[1] divided by the second parameter. The doc comment already describes this as a ratio of width to grid, using the example of width 128 and grid 4. The parameter is called input_channel, though, and it is never used as a channel count. That invites someone to pass a channel number, which would silently produce the wrong depth.

I am only renaming the parameter to grid_size and its single use in the loop bound. Behaviour stays identical. Call sites pass positionally or by name. Any named-argument caller using input_channel would break, so I still need to check the callers. A test can pin that width 128 with grid 4 yields 5 layers and a ratio of 1 yields an empty Sequential.